The file helpers that code calls as velrania.File (FileExist and related calls) now live under sydetro.iasm, and ixsaFen is a static class under sydetro rather than a namespace. This file still uses the old names, so it no longer builds. It should compile against the new layout, and images should still load only when their files exist.

This file checks sydetro.velrania.File.FileExist before it loads two images with Picture.ImageBrushToPath: the animation image at AnimationPath and the parts-library image at PartsLibraryPath. When a file is missing, BackIMG stays null or the brush is skipped. It also has a plain using sydetro.ixsaFen, which only works if ixsaFen is a namespace. Both assumptions are now wrong: the file utilities moved to sydetro.iasm.File, and ixsaFen is a type. So the import has to become using static sydetro.ixsaFen, which keeps the bare Picture reference resolving as a nested member, and the two existence checks have to call sydetro.iasm.File.FileExist with the same arguments, including the true flag.

I am keeping the fully qualified sydetro.iasm prefix instead of adding an import. It matches the old style and avoids any clash between File and System.IO.File. Other files get the same rename, and any remaining velrania references in the project still need a search. A test should pin down that an existing path still produces a brush, with Stretch.Fill on the parts image, and that a missing path leaves the result null.